Layer deserializers only take a raw property bag, while web maps are now read into a typed model of layers. Building a map layer from one typed web map layer should just work. A caller that passes a plain dictionary should not hit a null-reference failure.

Today `Deserialize` takes an `IDictionary<string, object>` and casts it to `PropertyDictionary` with `as`. The comment there says it plainly: a plain dictionary leaves `propDict` null and the next line throws. The serializer contract is moving to take the typed web map layer, and the Bing serializer changes the same way. So every implementer of the contract, and every caller of it, probably needs a look.

I could rewrite the body to read typed members directly. Instead I convert the layer back into a dictionary with `WebMapObject.ToDictionary` and wrap the result in a new `PropertyDictionary`. That leaves the rest of the body untouched. It also means the cast now always succeeds, so the null case goes away. Whether keys the model does not know survive `ToDictionary` still needs checking, since the body may rely on them. The comment about the unchecked cast becomes stale and should be reworded or dropped. A test should deserialize a layer from the typed model and check that the resulting layer matches what the old dictionary path produced, with no exception thrown.